Tapping the restart button on the game-over panel runs the button handler twice for one tap, so the restart side effects happen twice, such as hiding the banner. One tap should cause exactly one handling. Otherwise ad and banner state and restart logic may misbehave.

In the subscription method, overRestartBtn.OnClickUIItem gets BtnsClick added twice in a row. C# multicast delegates keep duplicates, so every tap on the restart button calls BtnsClick twice, and whatever the restart branch does runs two times. The unsubscribe method also removes BtnsClick twice for the same button. Those pairs match, so there is no leak, but it is the same copy-paste slip. The other buttons are each wired once.

The fix is to keep one subscription and one unsubscription for overRestartBtn. I could also guard inside BtnsClick against handling twice, but that would hide the wiring mistake rather than fix it. It is probably worth checking the other panels for the same duplication. For a test, the plan is to count "ShowBanner = False" entries in the log before and after tapping overRestartBtn and assert that the count grows by exactly one. Then wait so the scene can reload, and confirm the panel instance is gone and "Panels" exists again.